Every XML-to-Nordazo conversion subscribes a new handler to the application domain's assembly resolution event and never unsubscribes it. In a long-running session, repeated conversions keep piling up handlers. Each one stays alive and runs on every later assembly lookup, even after its conversion has finished. The handler should apply only while its conversion is in progress and be gone afterwards, however the conversion ends: success, early return or exception. This stops the handler count from growing and keeps later assembly loads from being affected.

Today CallConversionFormulasAsync attaches an anonymous ResolveEventHandler directly to AppDomain.CurrentDomain.AssemblyResolve. It does this just before awaiting ConvertDeklaracjeXmlFileIntoNordazoPackage. The lambda returns an assembly only when the simple name of the request matches WzoryDrukowUstawienia.Ustawienia.NazwaDeklaracji, and null otherwise. The existing comment admits that the handler is added on every call and never removed, so handlers stack up. Because the handler is an inline lambda with no reference kept, nothing could unsubscribe it even if the code tried.

My fix keeps the handler in a local declared before the try block, subscribes through that local, and unsubscribes it in the existing finally. The finally already calls formsProvider.ResumeCalculations(), so cleanup on every exit path belongs there. The local starts as null and is only assigned after the early-return checks. I guard the removal with a null check for the paths that return or throw before the handler is created. Strictly, removing a null delegate is harmless, but the guard makes the intent plain. I considered subscribing one static handler once per AppDomain. I rejected it because the lambda reads the current configured declaration name, and a scoped handler keeps the existing per-conversion behaviour. I also update the comment to describe the new lifetime.

A test should run a conversion and confirm the resolver is no longer subscribed afterwards. It should cover the normal path and a failing conversion, for example one where the awaited call throws. It should also check that repeated conversions do not increase the number of AssemblyResolve subscribers. While a conversion is running, resolution of the declaration assembly should still succeed.